The per-turn move bounds (a floor of 2 and a cap of 3) and the level cap of 10 are hardcoded literals spread across the character code and its stats class. Tuning any of them means finding and editing every copy, and missing one leaves rules out of sync. These values should be configurable from a single shared place.

Right now `Character` clamps the effective Moves stat to the literals 2 and 3, and `CanLevelUp` compares `GameStats.Level` against a literal 10. `CharacterStats` repeats the 2 in two spots: once as the starting Moves in its constructor, and again in `OnDeserialized`, which raises saved characters with Moves below 2 back up to 2. The floor is therefore duplicated across files with nothing tying the copies together. If a designer changes one of them, new characters, loaded saves and the clamp could end up disagreeing.

I'm pointing all of these at named values on the existing `GameSettings` class rather than adding private constants per class, because the clamp floor, the constructor default and the load-time repair must stay identical. A test should confirm that the clamp lands between the configured base and max values, that a freshly constructed `CharacterStats` and a deserialized save with too few moves both get the base value, and that `CanLevelUp` turns false at the configured max level. The comments that still say "2 moves" and "between 2 and 3" should probably be reworded so they don't go stale.